The Skidbladnir hub-entry and Mater-throne revirtualisation steps, and the monster appearance at Carthage appear points, need named states and transitions the shared enums lack. Without them, that code cannot express an appear point's activation state, which hub key Skidbladnir reads, or its Skid-specific transitions.

Right now the enum file has AppearPointType and a long LgTransitions list ending at waitInCorePassage. Nothing describes whether a Carthage appear point is on or off while a monster appears. Nothing names the key Skidbladnir reads on the Mater throne. None of the Skidbladnir transit, submerge or liberation transitions exist either. LyokoGuide.CoroutineAnimApparition now switches the appear point to activated, waits Global.MONSTER_APPEARANCE_DURATION, then sets it back to deactivated. LyokoGuide also gains nextHubKey with ClearNextHubKey resetting it to none. So I need a two-value appear-point state enum and a HubKey enum of none and hubVehicles.

I could use a bool for the appear point state, but CarthageAppearPointElement.SetCarthageAppearPointState takes a named state, and an enum keeps that call readable. The new LgTransitions members go only at the end, after waitInCorePassage, so the existing members keep their positions. That matters if the values are serialised or compared as ints. A test should check that a fresh guide's nextHubKey is none, since none is the first value. It should also check that ClearNextHubKey restores none, and that an appear point ends up deactivated after an apparition.